Code elsewhere in the game now calls the UI manager for things it cannot do. It cannot show a short bottom-screen tip, open the recharge window on its recharge page, open the quest window on a given page, or open the role and "become stronger" windows. It also cannot show a hidden window again, toggle the main screen's chat, bottom-right and top-right parts, or run a one-time callback when a window opens. Shared UI state it should hold is missing too, such as the selected character and changed equipment slots. The project needs these to build and run.

The view description file (ID.txt) has a similar gap. It should let a toggle part name its radio group for tabs, and let a tween part name a method to call when the tween finishes, just as button parts already name their click method.

Today UIManager maps window ids to prefab names and creates windows lazily. Open either shows an existing window or builds, initialises and shows a new one. HideUIByID only hides. When a prefab is built, each line of its ID.txt description adds the named class to a part. For a UIButton, the optional third word is the method that CallUp finds on the nearest component above. Nothing else reads the third word. So a UIToggle or UITweener part cannot express anything beyond its class.

Other code now expects much more from the manager. DataManager's FunctionCanUse calls ShowTip when a function is closed. The new recharge window class exposes a static wantOpenUI page. Various callers want to reopen windows, show pages and flip main-screen parts. I will add these as members and keep each one thin.

ShowTip opens UIBottomTip, finds it, and hands the text to its ShowTip. For now it ignores the tip type. It assumes the window at that id is a UIBottomTip, so that cast is worth a look if the type map ever changes. OpenRecharge and ShowQuestUI set the target window's static page and then call Open. This follows the static-request pattern the recharge class already uses. I prefer it to passing arguments through Open, which has no parameter for that. The recharge id also needs an entry in the prefab-name map, spelled the way the prefab is named. Pieces whose views are probably not in the build yet stay minimal: ShowNPCHead does nothing, GetLeftQueEffectFrom returns null, and the countdown only records a flag. The role and stronger openers ignore their page argument and just open the window. That keeps callers compiling without inventing behaviour.

The open-event mechanism needs care. AddOpenEvent combines delegates per id. CallOpenEvent must run on both paths through Open: after an existing window is shown, and after a fresh one is shown. The event should fire once, so I remove the entry before invoking it. A handler that registers again during its own call is then kept for the next open instead of being wiped. ShowUIByID deliberately does not fire open events, because it only restores a window HideUIByID hid.

In the ID.txt wiring, I will read the third word as an integer group for a UIToggle. If the word does not parse, I leave the group unchanged rather than failing, since a toggle line might carry some other word. For a UITweener, the third word, when present, becomes a method added to onFinished through the same CallUp lookup buttons use. A tween with no third word stays silent; unlike buttons, it gets no default method. The summary comment should describe both rules.

The chat and top-right toggles work on GetUIByID results and are skipped when the window is absent. ShowBottomChatUI still assumes a UIChat child exists under UIBottom. ShowBottomRight opens or hides UIBottomRight. EquipEquipment only accumulates slots into changedEquipPos for the equipment window to consume later.

Tests should pin down several behaviours:
- An open event fires exactly once, on the first open after registration, whether the window was new or cached.
- A handler that re-registers is kept for the next open.
- A toggle line with a numeric third word sets that group, and a non-numeric word is ignored.
- A tween's finish reaches the named method above it.
- OpenRecharge leaves the recharge page requested and the window open.
- ShowTip puts its text in the bottom tip.